The type declarations for the library ingest browse and worklist code are scattered across the partial `LibraryIngestService` files. The flat per-item browse row, `IngestBrowseRowData`, is declared far from the query that fills it. Each of these types should be declared exactly once, next to the code that builds it, so the service compiles cleanly. Behaviour must not change: the browse and folder worklist should return the same data as before.

Right now this part of `LibraryIngestService` declares `IngestBrowseRowData`. It is a private sealed positional record with one member per ingest item column. Parsed fields and the embedded-entry JSON are kept as strings, and its record equality compares every member, timestamps included. The query side is moving into its own part of the partial class. That part holds a `BrowseRowSelector` expression that builds the record positionally from a `LibraryIngestItem` and takes `LibraryId` and `SourcePath` from the folder mapping. If the record stays declared here, the partial class probably ends up with two declarations of the same nested type, which will not compile. So I drop it from this file. `IngestFolderGroup` likewise leaves the other file, and `MappingMatchResult` becomes a partial record. That is probably so its remaining members can be declared alongside the moved code. The actual new declaration sites still need a look.

The main risk is positional. The selector passes 45 arguments in a fixed order, so wherever the record now lives, its parameter order and types must match exactly. Several neighbours are the same type, for example the many string parsed fields and the timestamps, so a swap would compile silently. I also need to check that no other part still refers to the record under a different accessibility. A test should project a seeded item through the browse query and assert that each field lands where expected, especially the mapping-derived `LibraryId` and `SourcePath`, `MangaBakaSeriesId`, and the timestamps.